GetGenreNameById opens the genre list XML file with a FileStream and never closes it. Every genre lookup leaves a file handle open, and that handle can get in the way of later access to the file. The file should be released as soon as its bytes have been read.

Right now GetGenreNameById opens GenreList.xml from a relative path and allocates a byte array the size of the file. It reads the file into that array and then parses it through a MemoryStream into XElement. The FileStream is never closed or disposed, so the handle stays open until the garbage collector finalizes it. When genres are looked up often, handles pile up, and the file may stay locked. I'll wrap the FileStream in a using block and declare the buffer outside it, so the stream is disposed right after the read, even when Read throws. The XML is parsed only after the file is closed.

Calling XElement.Load on the path directly would also work. A using block keeps the existing read-into-buffer pattern, which is the same one I'm applying to the binary storage reads. The read still relies on a single Read call filling the whole buffer, as before. A test should call the lookup several times and then confirm the file can be opened exclusively.